Several controller actions load the company's preferences twice on the same request: once inside the GST returns API check, used for the credentials lookup, and again right afterwards for the multi-entity check. The record only needs fetching once per request, with the API check and the later logic both reading that single copy.

Right now the action calls GetPreferencesDetails with iCompId and GetiYearID.iYearID inside the else branch, which runs only when GSTNConstants.GSTReturnsAPIEnable is true. That objPref.iTag feeds GetReturnsCredentials. After Session["GSTAPI"] is set, the code calls GetPreferencesDetails again with the same arguments so the iTag > 0 check for ViewBag.Multientity always has a value. With the API switched on, the same lookup runs twice. I can't just drop the second call, because when the API is off the first call never happens and objPref would not be loaded.

So I'll load objPref once, before the GSTReturnsAPIEnable branch, and remove the later reload. Both the credentials lookup and the multi-entity check then read the same object, and the comment in the else branch should say "loaded above". The same pattern exists in several sibling controllers and needs the same treatment. A test should check both switch states: Multientity and the GSTAPI/EnableAPI values stay as before, and preferences are fetched once per request.